When a most-recently-used entry's name contains a comma, reloading the list from the registry cuts the name at the first comma. The pinned flag is also lost or misread. Names with commas should survive the "name,Pinned" round trip intact, with the pinned state read correctly.

The MRUItem constructor that takes a registry string splits it on every comma. It takes element 0 as strName and element 1 as the pinned flag. So "Report, final,true" becomes "Report" with bPinned false, because " final" isn't "true". The doc comment even admits the truncation. The cause is that the flag's position is fixed relative to the end, not the start. Since the flag is the only field and always comes after the name, parsing from the last comma fixes this cleanly.

I considered escaping or quoting commas on save. That would change the stored format and need matching changes wherever the value is written. Splitting at LastIndexOf needs no writer change, and existing values still parse.

Edge cases: with no comma at all, the whole string is the name and bPinned stays false, which matches the old single-element behaviour. A trailing comma gives an empty flag, so the item is unpinned. One thing to watch: a bare name that contains a comma but has no flag would lose its tail to the flag slot. Whether the writer always appends the flag still needs a look.

Tests should cover names with embedded commas, both pinned and unpinned; a value with no comma; and a mixed-case "True" flag.